When the contained (sandboxed) viewer runs under a broker and that broker goes away, whether closed or crashed, the viewer keeps running even though nothing can be brokered for it any more. The viewer should shut down whenever its broker stops.

Today the inner path calls RunViewer with no arguments. It builds the App, calls InitializeComponent and Run, and knows nothing about the broker. The no-sandbox paths use the same method. So a contained viewer outlives its broker. I want the inner path to pass the broker pipe name, taken from switches.Value(CmdLineShared.SdBrokerPipe), into RunViewer. When that name is present, a background watcher opens a liveness connection to the broker and shuts the app down through the dispatcher once the connection ends. The no-sandbox paths pass null, and an empty or missing name skips the watch, so an unsandboxed viewer behaves exactly as before.

I am choosing a held-open connection over polling, because the read simply returns when the broker disappears, and that covers a crash as well as a clean close. A broker that cannot be reached within the connect timeout also counts as gone. The broker side probably needs to accept the liveness op and keep that connection open without replying, which still needs a look. A test should check that the viewer exits when the broker closes the pipe, and also when no broker ever answers. It should also check that a viewer started without a pipe name never starts watching.